In the shadow-point transform code of GraphicsDrawingContext, the two calls to Matrix.Scale handle their flip arguments inconsistently. The horizontal argument is passed as a plain ternary. The vertical argument carries a redundant explicit float cast. This is a small cleanup that makes both arguments read the same way. Rendering of flipped or rotated shapes and their shadows must not change.

When I build the shadow transform, I make two matrices. The first translates by the negated center, rotates by -fR, scales for the flips, and translates back. The second applies the flip scale before rotating by fR. In both, the Scale call passes `flipH ? -1 : 1` as an int-typed ternary for x, which converts to float implicitly. The y argument is `(float)(flipV ? -1 : 1)`, and that cast adds nothing because the same implicit conversion applies. The mismatch makes a reader wonder whether y needs special handling when it doesn't. Dropping the cast so both axes use the same form is the smallest fix. I'll keep the y expression's parentheses. Casting both arguments, or writing -1f : 1f, would also work, but it would touch more code for no benefit.

The Matrix.Scale overload that takes a MatrixOrder should resolve the same way before and after, and the values -1 and 1 convert to float exactly. So behavior stays the same for every combination of flipH and flipV. Nothing else needs to change. A rendering test with flipV set, with and without rotation, should keep producing the same shadow points.